The clipboard-notification popup can hang or misbehave. It is shown and then hidden after the auto-close delay, but that work runs off the UI thread. A window mapped from another thread waits there for events that only the UI thread receives. The popup should appear, stay for the configured time and disappear reliably without blocking anything.

Right now the display routine records the previously active window, calls ((Control)this).Show() and Refresh() directly, and resets the Stopwatch. It then loops on Thread.Sleep(250) until Settings.ClipboardNotifyAutoCloseMillisecond is no longer greater than the elapsed time, and finally calls this.Hide(). The sleep loop says this runs on a worker thread, so the form is shown and hidden from that thread. The window then waits on that thread for messages that only the UI thread gets. I'll marshal both calls with Invoke: Show plus Refresh in one delegate, and Hide as a MethodInvoker. The wait loop and the Stopwatch reset stay on the worker thread, so the delay still counts from when the popup appears.

Invoke needs a window handle, and the handle belongs to the thread that creates it. So I call CreateHandle() in the constructor, which runs on the UI thread, right after Initialzie(). Otherwise the handle might be made lazily on the worker thread, or Invoke could fail because there is no handle yet. A test should show the popup from a background thread and check that it becomes visible and is hidden again after the configured delay, without deadlocking.